After the intro, the prologue guides the new player through the first search and take, but it cannot be played to the end. The guide goes on to point at parts of the battle HUD, the crafting window, the tree navigator, the corpse window and the rest window, and some of those parts are missing or have different names or components in our rebuilt UI. The guide then has nothing to point at and the player is stuck. The player should be able to follow the guide through fights, crafting and both prologue stories and reach the lobby.

This table describes each UI prefab as a list of path specs: a path with the components it carries, field assignments, and onClick bindings to panel methods. Today the rest window makes Box_01 to Box_03 the clickable elements, with ArchTweenButton, ButtonProperty, BoxCollider2D, an optionNumber and an OnClickStartRest handler. The corpse window's get button is named Btn_Get. CharacterStatus has only UIWidget and TweenAlpha. The tree navigator has no node called panel. The crafting frame has no Label_MakeItemList. Only ProfileObject opens the player's info, not the skin renderer inside it.

The prologue's guide probably finds its targets by object name and expected components: the tutorial step objects and cursor sit on the real hierarchy, and a step that looks for btn_Get, Btn_01, a panel UIPanel or a label under the crafting frame will find nothing or the wrong object. The case difference between Btn_Get and btn_Get matters if the lookup compares names exactly, which I expect it does. So the fix is to make the built hierarchy match those names and components, not to teach the tutorial new names. Renaming on the tutorial side would spread the mismatch into scripted data that I would prefer to leave alone.

For the rest window, I keep Box_01 to Box_03 as plain UISprites with their labels. That way the text under Box_01/Label stays where it is. The button parts, optionNumber and the OnClickStartRest binding move to new Btn_01 to Btn_03 siblings, and the handler argument has to name the Btn object so ButtonProperty's optionNumber is still read from the pressed button. For the corpse window, the rename must also reach the buttonGet field assignment and the onClick binding, or Ingame_Corpse would keep a null reference. I add UIPanel to CharacterStatus, probably because the guide or its cursor expects that panel's depth or alpha there. I add panel:UIPanel to the navigator and Label_MakeItemList as a UILabel to the crafting frame. The skin renderer gets its own UIButton with onClick bound to OnClickMyInfo, so that a guide press on the character portrait opens the same info as ProfileObject. A second BoxCollider2D is not needed, because Skin already gives it one.

There are edge cases to check. Skin() is concatenated before the command block, so the skin renderer already exists with its collider when the UIButton is attached. Adding UIPanel to CharacterStatus changes how its children are drawn. TweenAlpha on a node that is itself a panel should still fade it, but I should look at it on screen. I also need to check whether anything else in the code still looks up Box_0N as a ButtonProperty or the old Btn_Get name, probably in panel code that is not in this table.

Other files must follow. The rest and corpse tests press the old paths and need to press Ingame_Rest/Btn_01 and Ingame_Corpse/btn_Get. The fight-result model probably also needs myFightResult to fall back to the player's own attack in fightInfoList, so that the prologue's scripted fights resolve.

The prologue test should pin down the whole flow. After the first take, it loops on following the guide cursor or tapping through finished dialogue, waiting while a fight plays out. It then checks that exactly the two stories E01S06 and E01S11 played in that order, that the crafted weapon is item 11022, and that the lobby opens. The rest test should still show that full stamina starts no rest. The corpse test should still move items on pressing the renamed button.